The kill counter field on the `kills` class is misspelled `countt`, and every script that bumps the tally has to use that awkward name. It should be called `count`, so the enemy scripts and the counter agree on a clear name.

In patrolEnemy3, the kill tally goes up by incrementing `kills.countt` in two places. The first is the branch where `ActionCamBullet.dead` is set, `enemylength.enemycount == 1` and `count == 0`. The second is inside the `DeathSound` check when `enemyHealth <= 0`. Both increment `countt` and then call `PlayerPrefs.SetInt("kills", 1)`. Since the field is being renamed to `count` on the `kills` class, both references here have to switch to `kills.count`. Otherwise the script stops compiling.

This is a pure rename. The increment logic, the PlayerPrefs write, the sound playback and the instantiation stay the same. The rename has to land in the `kills` declaration itself and in every other script that reads or writes `countt`, probably other enemy variants and a UI display. I still need to search the project for them all. There is already a local `count` in this class, but access is qualified as `kills.count`, so there's no clash. A test only needs to confirm that a kill still increments the shared counter by one.